The test methods in the JobTests class all carry a numeric prefix such as Job01_ or Job11_ in front of a readable sentence. The numbers add nothing when reading test output. They tie each test to an ordering that xUnit does not enforce. They also force awkward renumbering whenever a scenario is inserted, removed or reordered. I'd like each test named only by the behaviour it describes, such as "Start an analysis from a listing" or "Submit the analysis", so the names read as plain user scenarios. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in JobTests is named JobNN_ followed by a lowercase sentence. The range runs from Job01_start_an_analysis_from_a_listing to Job11_read_the_result_and_download_its_pdf. The prefix suggests a sequence, but each test stands alone. Each one opens with its own setup, for example OpenHome, NewAnalysis, SubmittableAnalysis or AddParties, and none depends on state left by another. So the numbers carry no meaning that the runner honours. They only add noise and a maintenance cost, because slotting in a new scenario means renumbering its neighbours or accepting gaps.

The fix is a rename. I drop the JobNN_ prefix and capitalise the first word, so each name reads as a sentence: Start_an_analysis_from_a_listing, Open_an_analysis_from_a_seller_or_a_buyer_prospect, See_an_analysis_overview, and so on through Read_the_result_and_download_its_pdf. I keep the underscore style rather than switching to PascalCase or adding xUnit DisplayName attributes. The underscores already read naturally in test explorers, and DisplayName would duplicate every name for no gain. The class name JobTests already supplies the "job" context, which makes a per-method prefix redundant.

I need to check that the new names don't collide with each other or with anything inherited from CrmTestContext. Names like Update_the_details or Buy_services are generic enough that a clash is conceivable. Within the class they are all distinct. Case does matter: the capitalised names must not shadow a helper of the same spelling on the base class. I'll check the base class before settling. Signatures stay as they are. The async Task methods remain async Task, and See_an_analysis_overview stays a synchronous void method, as it is today.

Nothing else in this file needs to change, since the bodies are untouched. Other places could still refer to the old names: a CI filter, a test playlist, documentation listing the jobs, or a trait-based selection keyed on "Job0". I'll search the project for the JobNN_ names and update any hits. Because the tests are discovered by reflection, there are no compile-time references within C# to worry about.

No new test is needed. The change is purely about naming, and every test should still pass as before with the same count of discovered facts. After the change I'll run the suite. I'll confirm that the same number of tests is discovered and that each new name appears once, so no test was lost or duplicated by the rename.